The export-video view model works, but it is harder to read than it needs to be. The file-size helper has a misleading past-tense name. The size estimate copies a value into a second variable for no reason. Property-change notifications use hard-coded name strings. The megabyte conversion uses clumsy float casts. I'd like this tidied with no change in behaviour: the same size estimates, the same notifications in the same order, and the same exported GIF size. Sibling view models and pages have similar noise and can be cleaned the same way.

The view model estimates an export's file size in a method named RecalculatedFileSize. It is called in two places: from the InitExportVideoMessage handler, before Mode switches to Details, and from the SelectedSize setter, before the property change is raised. Inside it, unitSize (height times width) is copied into originalUnitSize, and only the copy is used to compute projectSize. Nothing modifies either variable, so the copy adds nothing. The name reads like a property or an event rather than an action, so I want it to be RecalculateFileSize, and both call sites have to follow. The null guard that lets construction succeed stays as it is.

The AvailableSizes and SelectedSize setters pass literal strings to RaisePropertyChanged. I'd rather they use the class's property-name constants, so a rename can't quietly break bindings. I still need to check that AvailableSizesPropertyName and SelectedSizePropertyName exist and hold exactly "AvailableSizes" and "SelectedSize". Otherwise the bindings stop updating. In the SelectedSize setter, the recalculation must still run before the notification, so EstimatedFileSize is current when bindings react.

ExportedGifSize divides gifStream.Length by (float) 1024 twice. Writing 1024f gives the same float division without the casts. The value is still read before Flush and Dispose, as the comment says, and I'm not changing that.

The same pass fits a few nearby spots: an unneeded `as string` on shortLink in the SkyDrive upload, a fully qualified message type where the short name works, redundant parentheses in the focus-point math and the dispatcher lambda, and an unused availableResoulutions local in SetCameraResolution. Each of these needs a quick check that it compiles to the same thing. For example, shortLink should already be typed as a string, or the Uri overload could change. A test should pin the estimate itself. The documented example is 240x180 with 100 photos, which is 4,320,000 bytes, or about 2.9Mb to 3.7Mb. The test should also check that selecting a size raises SelectedSize with EstimatedFileSize already updated.